The payment plan form's person lookup button refers to a search-type value that no longer fits the renamed person-search options used elsewhere. The form should open the search across all people again, as the other screens do, so that choosing a person still fills the name field.

Right now `PersonEdit_ButtonClick` builds a `PersonSearchForm` with `CNEnumeraciones.enTipoBusquedaPersona.Todos`. On OK it casts `SelectedPerson` to `uspGetPersonasAll_Result` and joins ApellidoPaterno, ApellidoMaterno and Nombres. The search-type options are being moved to one "en…All" naming scheme. Other callers switch `eTodosPersona` to `enPersonasAll` and `eColaborador` to `enColaboradoresAll`. `Todos` is probably gone, or at least out of step with the rest. Either way this form needs to match.

The everyone search is the right pick, not clients or collaborators. The handler already expects the all-persons result type, so a narrower search would break the cast, or at least the intent. I only change the argument; the cast and the name-building stay as they are. I still need to search the project for any other use of the old member names. A test should open the lookup, confirm people of every kind are listed, and check that picking one fills the text in the same surname-then-names order.